The trash script carries leftover state and defensive clutter. It exposes a public trashedItemDelete field that is written on every trash action but serves no visible purpose and shows up in the Inspector. It also has an extra guard in the check for whether an item can be trashed. We want the script slimmed down so it is easier to read and maintain, with no change to how trashing behaves.

Each time isTrashTrigger fires, the trash handler copies trashedItem into the public trashedItemDelete field and then reads ItemSpecifications from trashedItem directly. Nothing in this file reads the field back, so it looks like leftover state. I still need to search the project for references, including Inspector wiring, before I drop it. The field stays public next to goldCut, so removing it also clears an unused slot from the Inspector. The copy in the handler goes along with the field.

The acceptance check gets ItemSpecifications from the other object and returns false when the component is missing, before it tests isCooked, isBurned, isPlate and isEspetadaPlate. I am removing that null check as part of the same simplification, though the tidy-up in fillGlass removed a redundant activeSelf check, not a null check. This only holds if every object that reaches the check carries ItemSpecifications. That probably depends on the earlier early-return and the scene setup, and I need to confirm it first. A test should drop an object without the component onto the trash and pin down what happens.